In EnemyType4 and EnemyType5, the chain shot cooldown is counted down by hand with the same inline subtraction in several behaviour branches. I want that countdown to live in one place per enemy. Any later change to how it ticks should then apply everywhere, with no change to current timing.

Right now every branch that handles the chain shot does `remainingChainShotCooldown -= Time.deltaTime` inline. EnemyType5 does it in three places, two of them guarded by `!useLaserBeam`. EnemyType4 does it in three places too. The guards decide when the cooldown ticks and when the shot fires, and they differ between some branches. So I keep the conditions at the call sites and pull out only the decrement itself. Each class gets a small private `ReduceChainShotCooldown()` that does exactly the subtraction by `Time.deltaTime`. A shared base class or utility would also work. But these are separate MonoBehaviours, and introducing a hierarchy is a bigger step than this needs.

The risk is drift: if one call site is missed, that branch ticks differently. So I replace all six occurrences together. I also check whether any other spot in either class still subtracts from the cooldown directly.

A test should confirm two things. The cooldown still reaches zero after the same elapsed time as before. In EnemyType5, it still does not tick while `useLaserBeam` is true in the guarded branches.